Going Home from the pause screen logs the main menu as viewed more than once. The screen-view analytics (the Answers "ContentView" events) then overcount menu visits. A single navigation should report the screen it lands on exactly once. A new player's first game also needs test coverage confirming that the tutorial-begin event reaches both Firebase and Answers.

Pressing Home on the pause screen pops the game off the breadcrumb stack, and the pause popup sits above it. The view manager's pop handler currently dispatches BreadcrumbsUpdated with the stack count whenever any view is removed. That includes a view below the top. Screen tracking probably listens to that signal and logs a ContentView for whatever is on top, so one Home press can emit "MainView" more than once. The existing breadcrumb test pins this behaviour: it expects counts 1, 2, 3, 2, 1, which includes an update after the popup below the top goes away. I would rather fix the signal than add de-duplication in the analytics listener. Removing a view that is not on top does not change the top, so nothing visible has changed. I will dispatch only when the removed index equals the new count, meaning the top itself left. The breadcrumb test's expectation then becomes 1, 2, 3, 1.

In the main tests I want two things. First, a scenario where the tutorial is marked finished, the game is entered, pause is opened, and Home is pressed. It should assert that the ContentView names logged after Home are exactly one "MainView". Second, a fresh boot followed by Play should log EventTutorialBegin to Firebase and "BeginTutorial" to Answers.